The battle tests and the replay tests each rebuild, inline, the parts of the battle scene that the repository lacks: the map grid handed to NavGridMain and the blank UIEventAttackMain object. The copies can drift apart. Tests that need a battle scene should set it up one shared way.

Today BattleTests, after GameHarness.StartGame, does the scene work itself. It loads grid map 1 from "plain24" under Application.dataPath into GridMapCache unless it is already cached, and asserts that the load succeeds. It clones the cached GridCells into a fresh grid, registers that grid with NavGridMain as "@NavGridPathFind" with 16, and instantiates the UIEventAttackMain prefab under that name if no object by that name exists. ReplayTests repeats much of the same work. I am moving this into GameHarness next to StartGame, since it is harness setup and not test logic. The harness has no xunit Assert, so a failed grid load throws InvalidOperationException instead. The cache check and the Find check keep the method safe to call more than once in one process. The clone stays, so each call gives NavGridMain its own grid and does not share the cached one.

Both test files need to call the new method. ReplayTests should also reuse SimulatorTests.SetUpSiege and RunToEnd rather than its copy of the siege setup. Those two methods must become internal so ReplayTests can reach them.

The existing battle and replay tests are the check. They should still pass: the battle still reaches its end and the replay still saves and plays back.